The app breaks in two ways. If the web service cannot be reached, or answers with something that is not XML, the login, inventory, vehicle-image and payment-calculation calls throw inside async void handlers. Nothing can catch those exceptions. On a device set to a comma-decimal culture, the odometer, list price and bi-weekly and monthly prices are misread. The lease payment request also sends values such as "4,5" instead of "4.5". A failed or odd answer should leave the screen as it was, without crashing. Numbers exchanged with the service should mean the same thing under any device culture.

Every service call in this class follows the same pattern. It creates an empty XDocument, awaits a helper such as getUserData, searchInventoryData, getInventoryData, getInventoryImages or getPayment, and then walks the result. These methods are async void, so an HTTP failure or an XML parse error in the helper escapes to the synchronization context and can take the app down. I want each await to fall back to the empty document it started with. An empty XDocument has no descendants, so the loops after it read nothing. I am wrapping only the await itself rather than the whole method body. That way a failure in the call does not silently swallow later logic, such as setting searchActive and invNode in the inventory path, and the rest of each method keeps its current shape.

The login method has a second problem besides the uncaught exception. The check on glbCurrentUser.userActive sits inside the foreach over xmlDoc.Descendants(). It therefore runs once per element. As soon as userActive has become "true", every later element calls glbApp.user_accepted() again, and a "false" answer calls clearFields repeatedly. I am moving that decision after the loop so it runs once, on the fully populated user. When the document is empty the loop does nothing and the decision rests on whatever userActive already holds. I should look at how that field is initialised, to be sure a failed call does not carry a stale "true" forward.

The cause of the numeric problem is that Convert.ToDecimal and string interpolation both follow the current culture. The service speaks invariant numbers. Odometer, ListPrice, BiWeeklyPrice and MonthlyPrice are therefore read with CultureInfo.InvariantCulture. On the way out, capCost, residual and iRate are formatted with ToString(CultureInfo.InvariantCulture) before they go into the CapCost, Residual and iRate elements. Term is left as it is, since it is probably a whole number with no separator to worry about. I considered switching these reads to TryParse, as updateNetCost does. But data from the service is not user input, and pinning the culture is the actual fix. The prices are still formatted with "{0:0.00}", so their display follows the device culture, which is what a user expects.

The pages that show payments need the same treatment. Wherever the payment string from the service is turned into a decimal, it should use the invariant culture too, otherwise the lease summary and edit-quote screens would misread it. While I am in those pages, the user-typed lease fields are currently read with Convert.ToDecimal, Convert.ToInt16 and Convert.ToSingle. They throw on text like "6%". They should count unparseable text as zero, the way updateNetCost already does. The term check should accept only whole months. The stock-number refresh should test for non-blank text directly instead of going through checkLeaseInfo.

There are edge cases to keep in mind. A partially valid inventory document still reaches vehNode.Element(...).Value for each vehicle, so this change only covers the call itself failing. Convert.ToBoolean for OnHold accepts only "True" or "False" in any letter case, regardless of culture, so it needs no change here.

Tests should set CurrentCulture to a comma-decimal culture, restore it afterwards, and check three things. A listed price keeps the service's value. The monthly payment shown matches what the service returned. The request carries iRate with a dot. Another test should type non-numeric adjustments, a fractional term and "6%" as the rate. It should confirm the validation messages appear and that a later calculation with no residual produces the expected payment.